The chat service's endpoints are hard-coded: the URI that issues chat tokens and the Direct Line service base used for conversations and token refresh. This makes it impossible to point the app at a staging, local or mock service without editing source. Each endpoint should be overridable at runtime from the environment, and the current hosts should stay the default when no override is set.

Right now RadarRESTChatter holds its endpoints as const strings. OBDEVAN_CHAT_API_URI is the token endpoint. BOT_FRAMEWORK_CONVERSATION_BASE_URI and BOT_FRAMEWORK_REFRESH_URI are two separate full URLs, and both start with the same Direct Line v3 prefix. A const has to be a compile-time value, so it can't read the environment. I'll turn these into static readonly fields that use Environment.GetEnvironmentVariable and fall back with ?? to the existing literals. The countdown retriever is getting the same treatment, so the pattern stays consistent. I considered an override for each of the two Direct Line URLs. It's simpler and less error-prone to override one base URI and derive "conversations/" and "tokens/refresh" from it.

Edge cases: the override has to end with a slash, because the paths are appended by plain concatenation. An empty variable is not null, so it would replace the default with an empty string. Field initialization order matters too: the derived fields must be declared after the base field. Other places that may consume these constants still need a look. A test should check that the defaults are unchanged when the variables are unset, and that an override moves both derived URIs.